The JTAG bus control has a lot of small clutter: temporary variables that only copy a value from one name to another, locals declared just to be returned on the next line, and a throwaway exception object created only so its type can be compared. This makes the constructor, the mouse handlers, the pixel/width helpers and the number formatting harder to read and review. I want that clutter tidied up so the code says directly what it means. Nothing the control does should change: device names, hit-testing, selection, the dialog on double-click, sizing, text and error codes must all behave exactly as now.

Right now several methods on JTAG_BUS route values through locals that add nothing. The constructor keeps an `i` outside the loop, sets it to `j + 1` on each pass, and builds "DEVICE " plus that number. `onMouseDown` and `OnMouseDoubleClick` both declare `i = 0`, copy `j` into it each time round, and then pass `i` to `DeviceSelected` or `CreateDevicePropertiesForm`. `CalcPercentInPixel`, `CalcWidth` and `FormatNumber` each store their result in a named local and return it on the next line. The caption code copies `DeviceCount` into `val` before calling `ToString`. And in the exception handler a new `IndexOutOfRangeException` is built only so that `GetType()` can be called on it.

None of this is a bug. The copies are only read right after they are written, so using `j`, `j + 1`, `DeviceCount` or the expression itself gives the same values. My plan is to inline each one in place: return the expressions directly, pass `j` in the hit-test loops, build the name from `(j + 1)`, and compare `e.GetType()` against `typeof(IndexOutOfRangeException)`. I could go further, for example turning the type check into a `catch (IndexOutOfRangeException)` clause or an `is` test. But `is` would also match subclasses, and a separate catch clause changes how the handler is laid out, so in both cases I would have to think about whatever the rest of that catch block does. An exact type comparison with `typeof` keeps the current strict-equality meaning while dropping the allocation. For the same reason I keep the loop's existing flow: the comment says the last matching box wins and a click outside every box leaves the selection alone. Adding a `break` or a reverse search would change that rule, so both stay out.

There are a few edge cases to check. In `onMouseDown`, `j` is still declared outside the `for`, and that stays. After the loop `i` would have held the last index, but nothing reads it afterwards, so removing it changes nothing. In the double-click loop, a click inside overlapping paths still opens the dialog once per matching box, just as before. In `CalcWidth`, the full expression, including the `(Quantity - 1)` indent term and the implicit read of the `Height` property, moves unchanged into the return. The `{0,4}` format string stays exactly as it is.

No other files need to change, because every edit is local to a method body and no signatures change. I should still quickly confirm that nothing relied on the removed locals, such as a debugger watch or other code in the same method that used `i` later. From the method bodies, that looks unlikely.

To pin behaviour down, a test should construct the control and assert that the first and last `DS` names read "DEVICE 1" and "DEVICE " plus `DeviceMaxLenght`. It should also check `CalcPercentInPixel` and `CalcWidth` for a few heights and quantities, including a quantity of 1, confirm that `FormatNumber` pads to width four, and make sure the method containing the catch still returns -2 for an out-of-range index. A hit test confirming that the last overlapping box is selected would also guard the mouse handler.